The settings menu offers "Set PIN" and "Delete PIN" even when the app runs with the test login. "Change password" is already hidden for test users. Those PIN pages make no sense for that account either, so a test user should not see them. Everyone else should keep seeing them.

The settings page builds its menu items in a list. Only the ChangePassword entry sits inside the check `GlobalParameter.IsTestRun == false`. The SetPinPage and DeletePinPage entries are added unconditionally, after that block and after the comment that describes the ConfirmScannedArticles toggle. So a test-run user sees two credential-related pages that don't apply to them. The simplest consistent fix is to move both PIN entries into the existing non-test block, directly after ChangePassword. That keeps all credential items grouped under one condition. I'm not adding a separate check per item.

This changes the contents of the menu only for test users, who no longer see the two PIN entries. Regular users get the same sequence as before. The comment about the ": Yes"/": No" suffix belongs to the ConfirmScannedArticles item, so I leave it directly above that entry. If anything else picks menu entries by index, it probably deserves a look, because the test-user list gets shorter. A test should start with the test login and assert that neither SetPin nor DeletePin appears in the settings list. A second test should confirm that both still appear for a normal login.